The score engine's update method uses local names that say nothing, like score2, entity2 and score2Text. They read like leftover copies of something else and make a short method harder to follow. Please give these locals clear, descriptive names, as is being done in the other engines. Behaviour must stay exactly the same: score accumulation, the text update and the re-centred position.

Right now the method returns early if no ScoreComponent exists. Otherwise it reads the component and its entity into score2 and entity2, adds each ChangeScoreMessage amount to score2.score, and builds an UpdateTextMessage called score2Text. It sends a SetPositionMessage whose position comes from measuring that text with Game.smallFont, plus the 8 margin. Last, it writes the copy back with SetComponent. None of these names tells a reader what the values are. I'm renaming them to current, scoreEntity and scoreText. This is the same kind of cleanup going into the options, ouroboros and menu engines, where names like bkeys, xeno and font become pressedKeys, newOuroboros and playSize.

This is a pure rename, so I'm keeping the structure as it is. Collapsing the copy into a helper or dropping the local copy would be a mistake, because ScoreComponent is a value type and the final SetComponent is what makes the additions stick. The thing to watch is a missed occurrence. Every use of score2 and score2Text must move to current and scoreText, including the MeasureString argument and the write-back, or it won't compile. Any test only needs to show that the accumulated score, the text sent and the position are unchanged.